Three things go wrong around crashes. Hitting a static object or the dog always ends the level on the spot, skipping the handling those hits are meant to get first. After the transformed bull has crashed once, every later crash launches the black bull body again instead of the bike, even once the transformer has ended. A crash caused by the dog never uses its own launch velocities. Each case should behave as intended so crashes look right and the bike comes back correctly on respawn.

The box-cast hit check reads `layerOfHitObject != 30 || layerOfHitObject != 20`. No layer equals both 30 and 20, so the test is always true. Every hit on carLayer calls GameOverLvl, and the else branch for static objects and the dog never runs. The comment above it even describes this as expected. The test should be `&&`: only layers other than 30 and 20 crash at once. Hits on 30 or 20 fall through to the `!isTransformerGoing` branch, which probably explodes the object before the crash.

In the crash routine, `bike` and `bikeRIgidBOdy` are switched to blackBull when the bull is transformed, but nothing switches them back. After one transformed crash, each later crash detaches and throws the black bull, and the real bike stays parented. I am adding an else branch that points both back at BikesTransform and its Rigidbody. That covers every other bike type, and the bull once it is out of transformer mode.

The velocity choice has a third fault. It checks `!dogOut`, but dogOut is set to false a few lines earlier, so the dog-crash velocity set is unreachable. I won't move the reset, because other code may rely on dogOut being cleared early. Instead I keep a local copy taken before the reset and branch on that.

The test should cover the bull being bitten by the dog just as it transforms. That crash should throw the black bull, and respawn should reparent it to the seat. After the transformer ends, a car crash should detach the normal bike and make it non-kinematic. The bull should stay on its seat, and the bike should return kinematic after respawn.